The Column Setting dialog lets users choose which main grid columns are shown and in what order, but those choices do not survive. When the application starts again, or the language is switched, the grid comes back with its default columns. The saved layout should be applied in both cases.

Right now SaveConfiguration writes one Columns element per MainColumnList entry, and the version 2 load path throws them away with MainColumnList.Clear(). Even if the list were filled, MainForm never applies it to mainGridView. So I load the entries back by decrypting ColumnName, ColumnIndex and ColumnIsCheck, the same way the other fields are read. Then I add a single method in MainForm that walks MainColumnList, sets IsVisible from IsCheck, and moves each column to its saved Index. I call it from the constructor right after MainFormGridViewSetting, and again after TranslateFormLanguage when the language changes, because that path probably rebuilds or resets the columns.

Saved names may no longer match a grid column, so those are skipped rather than failing. A stale index is clamped to Columns.Count - 1. Columns without a saved entry keep their current visibility. The test saves MacAddress at index 0 and Status as hidden, reloads the settings as Program.Main does, and builds a MainForm. It checks that MacAddress is first, Status is hidden, and Model, which has no entry, is still visible.